The Add_Hogs_Tables migration in the company database has a Down step that drops tables but no Up step that creates them. Applying the migration to a fresh company database therefore leaves the hog investor, hog investor detail, hog revenue and expense, hog sort and hog sort detail tables missing, while a rollback still tries to drop them. The migration should create those five tables on apply, so that the schema is complete and apply/rollback stay symmetric.

Right now Add_Hogs_Tables overrides only Down, which calls DropTable. Nothing creates the hog tables on the way forward, so a database that starts empty never gets them and a later rollback fails or misbehaves. Several sibling migrations, such as the contracts and hedges, cabinet and sales lead, and lumber migrations, have the same gap and get the same treatment. I'll write an Up that mirrors what Down removes: hog_investor, hog_investor_detail, hog_revenue_and_expense, hog_sort and hog_sort_detail. I'll follow the existing snake_case naming and pk_ constraint names. Header tables are keyed on a text id. Detail tables use a composite key of id plus an integer line_num, the same shape commodity_hedge_detail and cabinet_formula_detail use.

I'm only putting the key columns into these CreateTable calls, which matches the minimal shape the contracts and hedges and cabinet migrations use. Whether the real entity columns get added by a later migration, or need to be here, still needs a look against the model snapshot. Otherwise EF may see a pending diff. The table names in Up must match the names Down drops exactly, or the rollback will break. A test should apply the migration to an empty database, check that all five tables exist with the expected primary keys (composite on the detail tables), and then roll back and confirm they are gone.